In MainWindow's report-building code, both the Windows and Linux branches copy the report's Id into a local variable that is never read. This is dead code that likely triggers unused-variable compiler warnings and adds clutter. It should be removed with no change in behaviour.

In the report step of MainWindow, the code checks LauncherOs.IsWindows. On Windows it calls BTO_LauncherReport.Build, otherwise it calls LinuxReport.Build. Each branch then copies ZipPath, Blurb and Error from the result into outer variables. Each branch also declares a local repId from r.Id. That local is scoped to its block and nothing in the block reads it, so it is dead. The compiler probably flags it as assigned but never used.

I considered lifting repId out to the outer scope alongside zip, repBlurb and err. That would only make sense if later code needed the report Id. I should check that nothing downstream expects it; if nothing does, hoisting adds state for no reason. Simply deleting both declarations is the smallest fix. r.Id is a property read with no side effects I'd expect, so behaviour is unchanged. No new test is needed. The existing report flow on both platforms should still produce the same zip, blurb and error.